Two journeys in the lobby shop tests leave real behaviour unchecked. The lottery test clears every tutorial before it starts, so it never covers what a new player sees after a first draw. That player gets the hero tutorial's guide, which has to close the draw and hand control back to the lottery. The first-reward test also never checks which background picture the first-reward panel shows. The tests should pin down both behaviours as a new player meets them, so a regression in either one is caught.

Today the lottery test calls NTeachManager.ClearForceTeach() right after the guest login. It then draws a card, sees UIGetCard, and simply waits until UIActorLottery is current again. Because the tutorials are cleared, the path a fresh account takes through the hero tutorial is never covered. Whatever guide follows the first draw goes untested. The first-reward test opens UIFirstReward and moves on to UIShopDiamond without checking what the panel shows.

I want the lottery test to start from a new player's state for just the one tutorial in question. I'll mark ETT_Hero as not yet taught with NTeachManager.Teached(ETeachType.ETT_Hero, false) instead of clearing everything. That keeps the other tutorials out of the way. After the card shows, UIIntroduce should appear with the text Say(2008) in its _textLabel. Pressing it should return to UIActorLottery, and IsTeach(ETT_Hero) should then be false, so the guide both closes the draw and records the tutorial as done. The later checks on friend points and the catalogue stay as they are. The bag tests are getting the same treatment for ETT_OneKey and ETT_EvolveHero, with texts 2009 and 2010, so the pattern stays consistent.

For the first reward, I'll fetch the view through NContainerLobby.Instance.ViewByName and cast it to UIFirstReward. Then I'll assert that texBg.mainTexture.name is "chongzhi". One thing to watch: the draw may cost 0 or 30 rmb, and the existing assertion already allows both. The guide text assertion depends on language key 2008, so the language in use during tests matters.